The HTTP user session is still written against the older accounts and virtual-file-system API. The surrounding HTTP connection code now works with `FtpUser` accounts and the current trigger-manager event names. As a result, the session's login and logout handling, culture check and permission override no longer line up with the code that calls it.

The session should use the same user type, site object, connection details and event names as the rest of the HTTP layer. Login and logout must still be logged and must still raise events, and overridden permissions must still combine both users' rights.

Today `HttpUserSession` keeps its permission override as a `UserAccount`. It brings that type in through an accounts namespace and another namespace whose name is unclear. When `Authenticated` flips from false to true, it checks `User.IsDeleted` and `VirtualFileSystem.IsDeleted`, then logs the user name, `VirtualFileSystem.Name`, `Requester.Protocol`, `Requester.GetFullpath()` and `Requester.GetRemoteIPAddress()`. It then sets `base.Authenticated` and resets the activity and file-transfer clocks. If the virtual file system is not deleted, it calls `TriggerLogin` on the site's trigger manager. Logout mirrors this with `TriggerLogout`. The culture setter asks `GetConfiguration()` whether a culture is supported. The file-permission path for an override resolves the file through `Site.GetUsers().GetFile`.

The need comes from the callers. The connection code's `LoginWithContext` now takes an `FtpUser` and passes it to `SetPermissionOverride`. The trigger manager is now called through `Raise…` methods elsewhere, such as `RaiseCertificateExpired` and `RaiseLogInWithException`. The web-app code resolves files through the session and its transport rather than through role-path and user-manager lookups. This class is the remaining piece using the old names, so the override field, getter and setter all have to become `FtpUser`. The imports should then be the `Users2` namespace instead of the two current ones.

I could wrap the new objects behind the old member names, but nothing else still speaks that API, so a shim would only hide the mismatch. Instead I go straight to what the session already has. `Site` stands in for the virtual file system in both the deletion checks and the log's site name. `BaseConnection.GetProtocolName()` replaces the requester's protocol. `LocalEndPoint` and `RemoteEndPoint.Address` replace the full path and remote IP. `RaiseLogIn` and `RaiseLogOut` replace the trigger calls. `GetMessageTranslator().IsCultureSupported` replaces the configuration lookup. `Site.FileSystem.GetFile` replaces the users-based lookup.

Some edge cases change quietly. The deletion guards now depend on `Site.IsDeleted`. I should confirm that deleting a site is the event that used to mark the virtual file system deleted, or a login could be logged against a half-removed site. The "on {3}" slot now prints the local endpoint rather than a path. Anyone reading or parsing these log lines should know the format changes. `RemoteEndPoint` is dereferenced for `.Address`, so I need to check it is always set before `Authenticated` is assigned. On login the event guard checks only the site, while on logout it checks both user and site, and that asymmetry stays as it is. The culture setter's comment says a null value fails while building the message. That still holds, because `IsCultureSupported` runs first and then `value.Name` is read.

The override-free branch still defers to `base.GetFilePermissions(rootdir, filename)`. With an override, it resolves the file and hands it to the `VirtualFile` overload so both users' rights are combined, and that overload needs no change here. Other places still need a look. Anything else that calls `GetPermissionOverride` and expects a `UserAccount` must move to `FtpUser`. The trigger manager must actually expose `RaiseLogIn` and `RaiseLogOut` with a session parameter, and the message translator must offer `IsCultureSupported`.

A test should drive a session through login and logout and pin down several things. It should check that exactly one log-in and one log-out event is raised, and that the log lines carry the site name, protocol name and remote address. It should check that nothing is logged or raised when the site is marked deleted. It should check that an unsupported culture throws `NotSupportedException` and leaves the current culture untouched. Finally, with an `FtpUser` override set, `GetFilePermissions(rootdir, filename)` should return the combined permissions of the file resolved through the site's file system.